The server configuration tool references several external assemblies, among them Nucleus_GateWay, WrenchCAD_Server, WrenchCAD_Customization, NucleusProvider, Wrench_BizLogic, Wrench_Shared and Wrench_DataContract. To build it, those whole projects must be present. The tool should build and run on its own, with only the gateway and shared helpers it actually uses, and its token generation and notification behaviour should stay the same.

Right now this file pulls in Nucleus_GateWay, WrenchCAD_Server, WrenchCAD_Customization, NucleusProvider, Wrench_BizLogic and Wrench_Shared through using directives. The notification path builds a gateway with the fully qualified Nucleus_GateWay.Nucleus_GateWay(sIntServerID). From it the path calls GenerateToken and GetMachineIp. Other forms depend on Wrench_Shared.Tools.ReadConfigData and a Wrench_Shared.CBaton field. Some directives look unused: the MailBee, WrenchW3 and Office interop ones, plus a duplicate System.Xml.XPath.

My plan is to bring a local Nucleus_GateWay class into the project. It gets a trimmed Utilities.asmx proxy under ServerConfig.Nucleus_Utilities and sets its Url from WrenchConfig.xml. The config helpers move under Shared. I prefer this to keeping the references with fewer imports, because the goal is to drop the assembly dependency altogether. With the local class in place, this file drops the external usings and writes the plain type name Nucleus_GateWay. That name also matched a namespace before, which is why it is worth checking the new one for ambiguity.

Other forms need their Wrench_Shared.Tools calls switched to Shared.Tools, and their unused usings and fields removed. A test should confirm that the local gateway's GenerateToken and GetMachineIp return the same values as before.